When a spawned power expires, the power after it in the list misses its life-time update for that frame. When the client is not ready, the spawner also leaves untracked local power objects in the scene. Powers should age correctly and never exist unspawned.

In PowerSpawner.Update, the loop walks powersInventory directly and calls UpdateLife on each power. An expired power is removed from the list while the list is being walked, so the next entry is probably skipped for that frame. The fix is to iterate over a copy of the list. That is simpler than switching to a reverse index loop, and it keeps the existing removal path in Power as it is. The spawn routine also instantiates the prefab first and only afterwards returns when NetworkClient is not active or not ready. Each of those early returns leaves an object that is never spawned or added to the inventory. I plan to move both checks before Instantiate.

The test in PowerTests should pin down both problems. For the first, it waits until there are two inventoried powers, gives the first one almost no life, and runs one frame. It then checks that the first is destroyed and that the second's remaining_life_time dropped by Time.deltaTime, to four decimal places. For the second, it sets NetworkClient.ready to false through reflection, runs many frames, and asserts that every Power in the scene has its netIdentity among NetworkServer.spawned.